The helper code in the Util namespace carries small bits of clutter that make it harder to read than it needs to be. There is a redundant cast on a string length comparison. Parameters are copied into locals that only rename them, a foreach variable is copied into another variable for no reason, and the file-version helper assigns a local that is never used. I want this tidied so the document-validation, dump and version helpers read cleanly, with behaviour exactly unchanged.

At present, the branch that chooses between CPF and CNPJ validation casts `str.Length` to int before comparing it with 12. `Length` is already an int, so the cast does nothing. Both `validCPF` and `validCNPJ` take a parameter named `val` and immediately copy it into `cpf` or `cnpj`, and all later work uses that local. In the dump routine, the loop over `lo` binds `o1` and then copies it into an `object o` just to pass it to `Dump`. The version helper sets `path = fullFileName` but then passes `fullFileName` straight to `FileVersionInfo.GetVersionInfo`, so `path` is dead.

I'm going to rename the validator parameters to `cpf` and `cnpj` and drop the copies. The later `Trim` reassignments then write to the parameter itself. Because strings are immutable and passed by value, callers can't see any difference. Both methods are private, and the only caller visible here passes the argument by position, so the rename probably breaks nothing, though a quick search for named-argument uses is worth doing. In the loop I'll name the iteration variable `o` directly. Typed as `var`, its static type becomes the element type of `lo` rather than `object`, so I need to check which `Dump` overload it binds to. If the element type isn't already `object`, overload resolution could change. I'll also delete the unused `path`.

No behaviour should change. Existing tests for valid and invalid CPF and CNPJ numbers, including inputs with surrounding whitespace, for list dumping, and for version strings should pass untouched.